The random-table seed key for PvP link matches and replays is reached through the old `PVP_LinkMatch` class, which is being retired in favour of the coop/PvP battle-mode flow. The seed setup should keep working, so that replays and linked matches rebuild the same random table, without depending on that class.

In `CoreGameSystem`, after `currentMode.StartSystem()` finishes, the code checks `_actionSheet` for the seed entry under `PVP_LinkMatch.SeedKey`. It joins `Application.bundleIdentifier` with that value and calls `_arcR.RenewTable(seed)` before building `CoreGameDrawHelper`. `BattleMode_PVP` does the same for the replay script and also reads `PVP_LinkMatch.SeedKey`. With `PVP_LinkMatch` on its way out, both places should use one key owned by `BattleMode_PVP`, and `BattleMode_PVP` can refer to it without a class prefix.

I only change where the key lives. The string value must stay the same, or saved action sheets and replays will seed a different table and stop reproducing their fights. The null checks on `_actionSheet` and on the entry stay as they are. Any other code that still uses `PVP_LinkMatch.SeedKey` probably needs the same switch, so I should search for it. A test should check that a given action sheet produces the same random table as before.